The FTPS client has two problems under Mono, and parts of it have no live tests. First, with Automatic server validation, a server whose certificate is trusted but issued for a different host name is accepted, so the host-name check does nothing there. Second, attaching a PEM certificate to its PVK private key does not give a certificate that works as a client certificate. Both should work the same on Mono as on .NET. Live tests should also cover server validation modes, client certificates from PFX and PEM+PVK, TLS version limits, and PROT P data protection.

The server check in the SSL layer takes the chain status and, unless the verification mode is AutoWithoutCName, lowers a valid status to CNNotMatch only when SslPolicyErrors carries RemoteCertificateNameMismatch. That leaves the whole name check to the TLS stack. Mono's TLS probably never reports that flag. So under Automatic, a client that trusts the server's own certificate accepts it whatever ServerCommonName says.

I'll keep the SslPolicyErrors test and also OR in a name check of my own, NameMatches, against context.CommonName. It reads the certificate's DnsName and DnsFromAlternativeName through GetNameInfo. It matches case-insensitively and lets a leading "*." stand for exactly one label, comparing the wildcard's tail with the host from its first dot. An empty or null host counts as a match, so callers that never set a common name behave as before. I'm not adding full SAN enumeration or IP-address matching. GetNameInfo probably returns only the first alternative name, and that is enough for the test certificates. Because the manual check sits beside the flag, .NET behaviour only gets stricter where the two disagree.

For PVK, AssociatePrivateKey parses the header, decrypts the blob, and imports it into an RSACryptoServiceProvider. It builds the CspParameters from the key type, then sets X509Certificate2.PrivateKey, which Mono doesn't support. Setting the key some other way on Mono looks fragile. Instead I'll put the key and the certificate into an in-memory PKCS#12 store with the BouncyCastle types (Pkcs12Store, AsymmetricKeyEntry, X509CertificateEntry, DotNetUtilities). I'll save it with an empty password and load a new X509Certificate2 from those bytes as Exportable. Both runtimes can import PKCS#12. The key type and the CspParameters are no longer needed, so the keyType read goes away.

The tests pin down the behaviour end to end against the live server. With Automatic, the self-signed certificate must be refused with an SSLFTPException whose CertificateChain starts with "localhost". With Callback, the handler must see UntrustedRoot and the chain. Setting IsValid must accept the certificate. The handler must run twice: once for the control connection and once for the protected data connection of Dir. A handler that answers false must make Auth throw.

With server.cer as ServerValidationCertificate, Automatic must still throw, which is exactly the name check the fix restores. AutomaticNoNameCheck must succeed, and Automatic with ServerCommonName "localhost" must succeed and log in. The second test uses the port that demands a client certificate. Without one, the server must turn us away. With a PFX or with PEM plus PVK, a Put and Get round trip must work.

The same test then checks TLS versions against a TLS 1.2-only server. A MaxSSLVersion of TLS11 must fail. Auth with TLS12 as the minimum and TLS11 as the maximum must throw, while TLS12 to TLS12 without fallback must connect. After login, Dir must fail with an FTPException until Pbsz(0) and Prot(Private) are sent, and then it must work. These tests rely on the existing NewClient, CertFile and Login helpers and the certificate files, which still need a look to confirm the names and passwords match.